The Saman protocol code reports failures through `SamanProtocolFailure` and several configuration enums, and the names of their values no longer follow one consistent scheme. MAC generation failures, for example, are reported as `MacGenerationError`, while other failures use different wording. The wanted result is that every Saman failure, including the MAC generation checks in the crypto helper, is reported with the consistent set of names. Callers that match on failure kinds should see a uniform vocabulary, and the messages should stay the same.

In the crypto helper, the MAC routine throws `SamanProtocolException` with `SamanProtocolFailure.MacGenerationError` in several places. It throws for an empty or null input message and when the encrypted output is shorter than 8 bytes. It also wraps any other exception in its catch block. The validation method throws the same value for an empty MAC and for an all-zero MAC. The enum members are being renamed across the Saman code: `InvalidResponse` becomes `ResponseParseFailed`, `UnknownError` becomes `Unknown`, and the old MAC member goes away. This file therefore has to move to `MacGenerationFailed`, or it will stop compiling.

I am only swapping the enum member at each throw site. I keep the message text, the inner exception and the control flow as they are, so behaviour differs only in which failure value callers see. One thing to note: the exception thrown inside the try for the short-output case still lands in the catch. There it gets re-wrapped as the generic "Saman MAC generation failed." with the original as inner exception. That was true before the rename and is still true after it. Keeping the same member in both places means the outer failure kind is consistent either way.

Other code probably still refers to the old names. Tests, switch statements over `SamanProtocolFailure`, and any mapping of failures to user-facing codes all still need a look. A test should check that a null or empty message produces `MacGenerationFailed`, and that an all-zero or empty MAC passed to validation produces `MacGenerationFailed` with the existing message text.